Code elsewhere refers to the names of two interface box inputs that pass a tacho channel through, one for an accelerometer and one for a microphone. The Interface axes class has no shared definition of these names, so code that looks them up cannot compile. It should expose them in one place.

The Interface class in the axes namespace holds the display name, deep copy and equality for an interface box input. It defines no names for particular inputs. Other code probably matches box inputs by part of their name: one input takes an accelerometer and passes a tacho channel through with no microphone on it, and another takes a microphone with a tacho channel. Without shared constants, each caller would need its own copy of the string literal, and the copies could drift apart.

I am putting the fragments "Accelerometer with Tach Channel" and "Microphone with Tach Channel" on Interface as public const strings, each with a doc comment. The comment says the value is part of a name, not the whole name, so callers should do a contains-style match. They are const, not static readonly, so they can be used in switch cases and attributes. I still need to check that the callers use these exact names and that the text matches what the box library reports. A test should confirm that matching a real box input name by these fragments picks out the right input.